Controllers that send the user back to General's ProcessRequest pass the target page under inconsistent route value names (message, buttonType, urlKey, pageId, NavKey, controllerDisplay, displayMode). One name should be used everywhere so the General controller can rely on it to pick the page to show.

In this controller, two paths redirect to ProcessRequest on GeneralController with a route value named message set to "Default". One is after the mileage update succeeds, and the other is the return just before the MileageDetail view when webContext.IrpFunction is "REI". Other controllers do the same redirect but name the value buttonType, urlKey, pageId, NavKey, controllerDisplay or displayMode. Because the key varies, the value probably only reaches General's ProcessRequest through an exact matching parameter. That would let some callers' page choice fall through or land in the wrong place. The key "message" is also misleading, since it carries a page identifier and not text.

I'm standardising every caller on displayPage rather than teaching ProcessRequest to accept each alias. I still need to confirm that ProcessRequest takes displayPage, and I need to check the callers in the files I haven't reviewed. The values themselves do not change here: "Default" stays a string. A test should pin down that both redirect paths produce a route value with key displayPage equal to "Default".